The unit relation attributes, such as the one for the fixed reference density, depend on parameters that their handlers read through their value attributes. Today those parameters are not treated as inputs, so observing only the relation does not fetch them from the device. The relation can then show the wrong text. A unit change can also convert and write back a density value that was never read. Both should follow the device.

The generated attribute table fills RequiredForCompute only from parameters that a handler reads with DevParameterGetValue, including reads in the helpers and _cond functions it calls. The unit relation handlers, for example StartCompute_attrIdx_CorTB_0_UNIT1_PROCPARAFIXREFDENSITY_UNITREL_cil_unit_relation_attr at 2737, probably read the unit and the value through their value attributes with AttributeGetValue. So their entries list no required parameters. When nothing else observes those parameters, they are never loaded, and the relation is computed from defaults. I would rather extend the generator rule than patch individual entries by hand. Parameters whose value attributes a handler reads with AttributeGetValue should also count as required, and the header comment should say so. Parameters that are only written with SetValue or Destroy stay unlisted, as before. All the unit relation entries from 2737 onward then get regenerated. The inverse DependendAttributes and ParamDependendAttributes follow from the same data, so they probably need no separate edit.

The test should observe only the relation. It puts unit code 4 and the float 1000 (0x447A0000) on the device and expects "138". It then sets the unit parameter to 3 and expects "137". It also checks that the density parameter on the device now holds 1.0, that is 0x3F800000. That proves the density was read even though only the relation uses it.